The alliance list message loses everything it is given. Every property on AllianceListMessage (names, ids, battle ranks, player counts, min ranks, descriptions, types, flag frames, flag banners and total war bullets) has an empty setter and no getter. Values assigned to it are discarded, and nothing can be read back or put on the wire. The message should keep its ten arrays, expose them for reading and serialize them under their existing tags. It should also sit in the ContainerPlugin namespace like the other contracts.

Right now each [ProtoMember] property on AllianceListMessage (tags 1 through 10) is written as `set {}` with no body and no getter. Assigning to it does nothing, and there is nothing to read from when serializing, so any alliance list built in code goes out empty. I'm giving each property a getter and a setter over its private field: _names, _ids, _battleRanks, _playerCounts, _minRanks, _description, _types, _flagFrames, _flagBanners and _totalWarBullets. I need to confirm those fields are declared at the top of the class, with matching types, before relying on them. Some sibling contracts use `{set; private get;}` auto-properties instead. I'm staying with explicit fields because this class is built around them, and the sibling message files I'm fixing alongside it (AllianceUsers, EnterNameAction, FriendsData and others) use the same field-backed shape.

This class also needs the ContainerPlugin namespace and a static Serialize(ProtoWriter, AllianceListMessage) entry point, matching the other contracts. That method forwards to ProtoFields.Write, so I still need to check how that helper handles null arrays and short[] fields. The arrays are independent repeated fields, and nothing keeps their lengths equal, so readers must still check lengths themselves. A test should round-trip a populated instance and confirm all ten tags come back, including the short[] flag arrays and totalWarBullets at tag 10. It should also check that null or empty arrays serialize without error.